The crafting plugin registers a spawner network prefab under the asset path "MMCraftSpawn.prefab", but the bundle's spawner prefab is the CyneRa one. Until the right prefab is registered with LethalLevelLoader, crafted items cannot spawn over the network for the sawmill, crusher and other stations.

At startup the plugin loads a GameObject from the bundle by asset path and passes it to LethalLevelLoaderNetworkManager.RegisterNetworkPrefab. The path is Assets/LorrolorCrafting/Prefab/MMCraftSpawn.prefab, which is not the spawner the bundle provides. If LoadAsset finds nothing at that path it probably returns null, and the registration would then fail or quietly do nothing. The fix is to point the path at CyneRaSpawn.prefab in the same folder. The RakeTrap0 registration and the recipe setup above stay as they are. Renaming the asset inside the bundle would also work, but that means rebuilding the bundle, and only the reference needs to change.

The prefab should carry the GlobalSpawner behaviour. That class now registers its SpawnItemServerRpc and SpawnItemClientRpc handlers, and sawmill and crusher recipes are now added from config, so those recipes rely on this spawner. I still need to check that the bundle really contains CyneRaSpawn.prefab at that exact path and that it has a NetworkObject. A test should load the asset and assert it is not null before it is registered. It should also check that a crafted item spawns and gets its value on both host and client.